The test comments still refer to projects by old numeric codes such as 026, 033 and 003. Nobody who does not know that numbering can follow them. Each reference should use the project's real name, for example MelraZo, MelraZo.Toolkit or MelraZo.Services.Gamecaster, so the comments explain themselves.

GamecasterTestEnvironment's summary and the comment inside its language setup refer to projects by number. "026's en.xml, embedded in 033" means the language file of the MelraZo application, carried as an embedded resource in MelraZo.Toolkit. The code next to it already shows this: it touches HotKeyConverter's assembly and initializes LanguageService from "/MelraZo.Toolkit;component/Languages". "003's own config manager" means MelraZo.Services.Gamecaster, which the file already imports. Since the names are already in the code, I am replacing each number with its project name rather than adding a table that maps numbers to names.

Only comments change, so the behaviour of Initialize, the IsInitialized guard and SetLanguageTag stays the same. No new test is needed. The other test files that use codes (002, 031, 013 and so on) should get the same wording, so no numeric reference is left in the suite. The CrashReporter test's CopyOutput argument is a real output folder name, not a comment. Whether "MelraZo.CrashReporter" matches the folder the build actually produces still needs a check.